The scene fixtures for the dinosaur card and the electricity game leave out state the scripts depend on. On the info card, the food sits at the wrong position and the eat/info texts show when they should start hidden. In the electricity game, the bones, the completed picture and the electric fills have no starting state, so their fade-ins and fill-ups can't be checked.

Right now the card setup finds `food`, tags it, gives it a disabled collider and hides only `tip`. Nothing sets the food's anchored position, and `bg_text/txt_eat` and `bg_text/txt_info` stay active. In the real scene, food probably sits at (184, 590) and those two texts start hidden. I'll set that position and add both paths to the existing `Inactive` call instead of writing new per-object code. The test should check that txt_eat is inactive and that the food's anchoredPosition is (184, 590).

For the electricity game, the scripts fade in the bones and the `complete` picture and fill up `electric`, `electric1` and `electric2`. That means those objects need an `Image` that starts transparent or empty. Otherwise a test that reads alpha 1 proves nothing about a fade. Each bone gets an `Image` with alpha 0 next to its collider. The fills start with fillAmount 0. The test should check that the head bone's alpha is 0 shortly after load and 1 after about 3.6 s, and that `complete` is still at alpha 0 while the light is on and reaches 1 once the name voice plays.